The Basis-Rente calculator works out contributions, tax advantage and the pension, but the result goes nowhere else. The adviser cannot take the new pension into the client's list of provisions as a contract, either as a Basis-Rente from the contributions or as a private Leibrente bought with the net expense. They also cannot see what the first pension year's marginal tax does to each variant. Both are wanted, so the pension counts in the retirement planning and the two contract types can be compared after tax.

Today BasisRenteRechner computes its results, including the taxable income in retirement through SetzeZUVersteurndesEinkommenRuhestand. Nothing builds a Vorsorge from those figures. The income tax calculator also gets no inputs that describe the pension as extra income on top of the retirement income. I need a way to turn the calculation into a contract and a way to produce EinkommensteuerRechnerEingaben for both variants.

For the contract, I build one Vorsorge. Its yearly contribution is the average of the years that have a contribution: the recorded contributions for the Basis-Rente, or the net expenses from the last calculation for the Leibrente. It is compounded with the accumulation-phase return. Payout starts at the person's pension start and runs to the end of the open term, and Vorsorge.BestimmeEntnahme turns the capital into a monthly pension. The person is the partner or the client, depending on Zuordnung.

For the tax inputs, I could compute the taxable share myself from the Besteuerungsanteil or the Ertragsanteil. That would duplicate rules the Günstigerprüfung already applies by contract type. Instead I run BeamtenPension.GuenstigerpruefungJahr for the pension-start year twice on deep copies, once without and once with the new contract. The taxable income comes from the run without it, and the extra income is the rounded difference in Einkommen. Working on copies keeps the real case unchanged.

The tests should pin down several things. Copying appends the new contract as the last entry of the provision list with type BasisRente. A single 2024 contribution of 12000 gives a payment of 12000 in the contribution phase. Payout starts on 1 April 2047. With the return probably at its default of zero, 12000 spread over the 100-year open term is about 10 a month. For the marginal rate, with two years of 16406 at a 3% accumulation return, both variants must use the same zvE, and it must equal the result of SetzeZUVersteurndesEinkommenRuhestand. The Basis-Rente's extra income must be positive, and the Leibrente's must be under half of it, because only the yield share of the Leibrente is taxed.